When an incoming call rings and RingSound is set to something other than an existing WAV file, the client plays the system sound. Under Mono with no sound device, that call spins instead of playing. Only a real WAV file should ring audibly; any other value should ring silently.

Right now the ring handler in ClientForm plays settings.RingSound through a SoundPlayer if that file exists. If the file does not exist but the setting is non-empty, it falls back to SystemSounds.Asterisk.Play(). Under Mono on a machine without a sound device, that system-sound call spins rather than returning quietly. So a placeholder or stale RingSound value is enough to cause trouble whenever a call rings. The surrounding catch does not help, because nothing is thrown.

The simplest reliable fix is to drop the system-sound fallback and keep only the WAV path. I could try to detect Mono or a missing audio device and skip SystemSounds only there, but that detection is fragile. A configured WAV file already covers anyone who wants sound. I'll update the comment so it says non-WAV values are silent and explains why. The balloon tip and the early-return conditions stay as they are. Worth checking: a ring with a missing file and a non-empty RingSound should complete without any sound call, and an existing WAV should still play.